Two things in the data layer do not work against MariaDB. A stored procedure that has only OUT parameters cannot be called cleanly: callers naturally pass null for the input names and values. This matters for both `ExecuteProcedure` and `ExecuteQueryProcedure`. Separately, `SelectChild` fails when the link between parent and child spans more than one key column, because MariaDB refuses a parameter given twice. SQLite accepts it, which is why this went unnoticed. Both calls should just work and return the right values, and the procedure tests should cover these cases.

In `SelectChild`, for each child foreign key column, the code opens an `IN ( ... )` subquery. It fills it by calling `MakeSelectString` with that column's parent key and the same parent condition columns and values each time. Every call adds its condition parameters to the shared `command`. With two key columns, the same parameter name therefore lands on the command twice. SQLite tolerates that. MariaDB refuses a parameter given twice, so the whole child select fails.

The subqueries all bind identical values, so one set of parameters is enough. I will let only the first iteration add to the real command. The later iterations get a throwaway command from `connection.CreateCommand()`, so `MakeSelectString` still builds the same SQL text while its parameters go nowhere. Giving each subquery uniquely named parameters would also work. It would mean threading a name suffix through `MakeSelectString`, though, and that touches every caller. Reusing the first set is the smaller change and keeps the generated SQL the same.

For procedures, a call with no IN parameters is the natural way to reach one that has only an OUT parameter. That means null for both the input names and the input values. The parameter-building code in the procedure methods probably does not handle null input arrays, and the OUT parameters need to come back either way. I still need to check exactly how the input and output loops there treat null. `ExecuteQueryProcedure` has the same shape and should behave the same, also when it is given an empty table-name array.

For tests, I will add a `fund_total(OUT p_count INT)` procedure to the fixture that counts all rows in `Fund`. I will assert that both `ExecuteProcedure` and `ExecuteQueryProcedure`, given null inputs, return 3 for `p_count`; the query form gets an empty table-name array. I will keep the existing `fund_names` call with null inputs and no outputs. A new test will call `SelectChild` from `Fund` to itself through both `Id` and `Name` with `Id = 2`, and check that the first row's `Name` is "Income". That test only means something on MariaDB, and a comment should say why.